The code that builds the ribbon's function buttons from embedded XML holds the document root in a variable named `docWrd`. The name is unclear and suggests a Word document, so readers misread what the variable holds. It should have a plain, accurate name and keep exactly the same behaviour.

This method loads `Properties.Resources.RibbonFunctionButtons` into an `XmlDocument`. It takes `DocumentElement` into a local named `docWrd`. If that is non-null, it iterates each child element as a panel, reads the panel's `Name` attribute and walks the panel's child nodes as buttons. The name `docWrd` doesn't say this is the XML root. It hints at a Word document, which is odd in an Excel add-in. I'll rename it to `root`, which says what `DocumentElement` returns. The null check and the loop over `root` stay as they are, so the rename cannot change behaviour.

This is part of a wider naming cleanup. A sibling `setCell` overload gets its parameter renamed from `arrValue` to `value` at the same time, and other misleading local names in this method may be worth a look. No tests are needed beyond the project still compiling and the ribbon still building its panels and buttons from the resource as before.